On the credit form, switching the radio buttons for the life-insurance options (RadioButton10 and RadioButton11) and for the residual-debt insurance choice (RadioButton14 to 16) does nothing. The fields that should be enabled or disabled for the chosen option stay in whatever state they started in. Users cannot enter a monthly rate or a total sum when they pick those options, or they can edit fields that do not apply. Choosing "Restschuld (Sparverpflichtung)" should enable only the total-sum field and the combo box that goes with it. Each option should leave the form in its matching state.

RadioButton10_CheckedChanged and RadioButton11_CheckedChanged call rbLV2, and RadioButton14 to RadioButton16 call rbRK. None of these subs has a Handles clause, so nothing wires them to an event and the logic never runs when the user clicks. Another file of Form1 already routes these radio buttons' Click events to a shared handler through Handles, so the controls probably exist as WithEvents fields. That means adding Handles RadioButtonN.CheckedChanged to each sub is enough. Using Handles keeps the wiring in the same style as the rest of the form. I prefer it to AddHandler calls in Load, and to calling rbRK once at startup, which would only set the initial state and not follow later clicks.

Once rbRK actually runs, a second bug appears. It enables and disables Combo11, but the doc comment says the combo belongs with RSVGesamtsumme. Combo15 is probably the one next to that field, so I point rbRK and its comment at Combo15. I still need to check in the designer which combo sits beside RSVGesamtsumme, and check what Combo11 is used for elsewhere, because rbRK will no longer touch it.

CheckedChanged fires twice per switch, once for the button that clears and once for the one that becomes checked. rbRK and rbLV2 read the current Checked states rather than the sender, so the second call sets the same result and the double call is harmless. The handlers can also fire while the form loads, or when the designer sets Checked before every control exists. rbRK catches exceptions, but I still need to look at whether rbLV2 tolerates being called that early. Switching a radio button is already counted as a user edit through the Click handler, not CheckedChanged, so adding these handlers should not change how edits are flagged.

A test should reset the form with a new record, then check each button in turn. After RadioButton16, RSVGesamtsumme and Combo15 should be enabled and RSVMonatsrate disabled. After RadioButton15, only RSVMonatsrate should be enabled. After RadioButton14, all three should be disabled. The test should also assert that Combo11's Enabled state is unaffected, and should cover whatever rbLV2 is meant to toggle when RadioButton10 and RadioButton11 are switched.